Several scripts carry casts that do nothing. The spring campaign popup handlers cast the result of FindUILabel to UILabel, some animation scripts cast transform to Transform, and an Instantiate call casts a loaded asset to GameObject before casting it again. These redundant casts clutter the code and make readers wonder whether a conversion is needed. Remove them so the code reads plainly, with no change in behaviour.

In Layout_SpringCampaign, both tap handlers, one for the 500 popup and one for the 2800 popup, write the current stone count into the "Alpha/Contents/NowDia" label. They do it as ( GetLayout(...).FindUILabel(...) as UILabel ).text. FindUILabel probably already returns UILabel, which its name suggests, so the `as` does nothing except hide a null behind the same NullReferenceException. I want to confirm that return type before I drop the cast. If it returns something wider, such as Component, the plain .text access would not compile. Once the cast and its wrapping parentheses are gone, the line calls .text straight on the lookup. The formatted string, "現在：" plus the {0:#,0} count plus "ダイヤ", stays exactly as it is, and so does the OpenPopup call that follows.

The same cleanup applies in the other files. In FarmShopTargetAnimation and FarmShopKirakiraAnimation, transform is already a Transform. In MusougiriLayoutController, the outer (GameObject) cast on Instantiate is enough, so the inner `as GameObject` can go. I leave the redundant parentheses around the GetComponent<PopupController>() calls untouched, because they are harmless and outside this tidy-up. There is no logic to test here. The check that matters is that the project compiles and that both popups still show the formatted diamond count when opened.